Several test comments point to their source with bare numeric prefixes such as "037", "034" and "001". A reader cannot tell which component those numbers mean. The comments should name the component, for example MixLogicData, so that each test shows plainly whose statement it imitates.

In this test, the comment above the cross-database INSERT into [MixitConfig].[dbo].[SyncLog] says it is "037 ColorData.WriteToSyncLog's statement". The "037" is an opaque number, and nothing nearby explains what it refers to. The same habit shows up in other test files. One comment cites "034 PostUninstall" while the code next to it calls ZalroVex.PostUninstall, and another says "001 AMI's saveown". I want each comment to carry the component name instead. Here that name is MixLogicData, which owns ColorData.WriteToSyncLog.

This is a comment-only edit. The SQL text, the parameters and the connection to MixitConfig stay the same, so no test behaviour changes and no new test is needed. I will update the related comments in the other test files at the same time so that no stray numeric prefixes are left. I will also grep the test tree for any remaining ones.